The fight-move test tool can play and reset a move, but it has no test coverage for sending the defender into ragdoll physics with user-typed up and punch forces. Reset should then bring the defender back under animation control. Without coverage, a break in that ragdoll/reset round trip would go unnoticed.

Today the tool test sets up a move, checks the "animationLength" label reads "1.000", calls OnPlayMove and checks the attacker/defender log line, then calls OnReset and goes on to OnGetAllMoveCombinations. Nothing exercises the ragdoll path. The only change is in this test file. I'll rely on the tool's existing OnRagdoll handler and on "UpForce" and "PunchForce" input fields. The tool's code still needs a look to confirm those names and that ragdolling turns off the defender's Animator.

I'll type "5" and "80" into the two fields through the same Label helper the test already uses. Then I'll call OnRagdoll and assert that the Animator on testFight.TestDeffender is disabled. After OnReset I'll assert it is enabled again. Checking the Animator flag is a cheap and reliable sign of the handoff to physics. Checking rigidbody state would be more fragile. The assertion placed after reset pins down that reset actually restores animation rather than leaving the defender limp for the later steps.